When a run ends, whether by the revive countdown running out or by pressing skip, the game reaches the end screen, but the coins from that run never reach the saved coin total. The run's coins should be added to the stored total when the level ends, so players keep what they earned.

Scene 4 is the screen players reach after a run ends. Right now the scene table gives it only BackToMenu. SaveScore holds levelPlayerScore, and its doc comment says the screens load the total from and save it to the "all player imaan" PlayerPrefs key. Nothing in scene 4 adds PlayerSwipeAnimation.playerScore to that key, so the coins from a finished run are lost. I am giving SaveScore a Start that reads the stored total, adds playerScore, and writes the result back. Then I register SaveScore on scene 4 next to BackToMenu, so it runs once each time the end screen loads.

Because the save happens on the end screen, both ways of ending a run take the same path: the timeout goes through scene 3 and then to scene 4, and skip loads scene 4 directly. The test should cover both. Starting from 500 and ending a run with 850 should give 1350. A second run with 150, ended by skip, should give 1500.